The parameter of `FormatNetwork` and of the internal `DeploymentFactory` constructor is named `activeUri`. That is also the name of the field the constructor assigns, and the value is really the dictionary being wrapped or classified. The name misleads readers and invites mistakes between field and argument. It should describe what is passed, and behaviour must stay exactly as it is.

Today `FormatNetwork` takes a `PaneScope` called `activeUri`. It reads the `DomainList.dataInstance` entry as a `StubToken` and, depending on its `ExitPciture`, builds either a `DeploymentFactory` or a `DriveSet` around the same object. The `DeploymentFactory` constructor takes a parameter with the same name and stores it with `this.activeUri = activeUri`. That line only works because of the `this.` prefix. A later edit that drops the prefix would quietly assign the parameter to itself. The value is plainly a dictionary, and the constructor's own comment says "Wraps the existing dictionary", so I am renaming the parameter to `dictionary` in both places.

I am not renaming the `activeUri` field. It is probably used throughout this class and its siblings, so renaming it would be a much wider change. The `DomainLoader` constructors carry the same field/parameter clash, and I am giving those parameters names that fit their role, `text` and `source`. The null check and its message stay the same. Nothing about behaviour changes, so the existing tests for type dispatch, including the null result when the type is missing or unknown, and for write-through to the wrapped dictionary should pass without changes.